Opening a mail page whose mails are only partly cached, or not cached at all, shows the local cache and never asks the server. Older mails never load past that point. Only pages whose mails are fully cached should be served locally; any other page should come from the server.

The mail command loads every cached header through `dataMail.GetAllMail()`. It skips the server when the cache is non-empty and `Mathf.FloorToInt(mailHeads.Length * 1.0f / pageSize) >= page`. Pages are zero-based. With 120 cached mails and a `pageSize` of 50, the floor is 2, so page 2 counts as local even though only 20 of its 50 slots are cached. With exactly 100 cached, page 2 is served locally with nothing for it at all. In both cases the rest of that page is never requested from the server, probably so the list just stops growing.

The fix is to make the test strict: `> page`. A page is then local only when all its slots fall inside the cache, and the comment needs the same update. Exact multiples of `pageSize` now cost one more request at the boundary, which is acceptable. The empty-cache guard stays the same. The whole cached array is still passed to `_addMailInfo`, not just the requested page. A test should fix three cases with `pageSize` 50. With 120 cached, page 1 is served locally and page 2 goes to the server. With 100 cached, page 2 goes to the server. With an empty cache, every page goes to the server.